The match result dialog accepts -1 as a score for either player. Only values below -1 are refused. A negative score means nothing in a pool match, so the dialog should accept only scores of zero or more. That keeps bad results out of the tournament.

Save validates both result boxes. It uses Convert.ToInt32, which throws on blanks, non-numbers and values outside the int range. When it throws, the catch moves focus to the box and returns false. Separately, each box is refused with no change of focus when the parsed value is below -1. That bound leaves -1 accepted, and it is the flaw: a score can never be negative. The parsed value is thrown away and the scores stay in the text boxes, so this check is the only gate before OKPressed becomes true.

The smallest fix is to tighten both comparisons from below -1 to below 0, and to reword the comment so it no longer says -1 is accepted. I keep the existing behaviour of refusing without moving focus, so the dialog acts as it did before. Whether any code elsewhere relies on -1 as a special marker still needs a look. A test should check that 0 is accepted, that -1 and -5 return false with focus unchanged, and that text or blank input still takes focus.